The transaction lists (all, failed, reversed, in-progress) show only the last seven days when no filter is given. The window is judged by last update alone, so a transaction that has never been updated never shows in the default view, even when it was created today. Such a row should count by its creation time instead, so that new, untouched transactions are visible in the default lists.

Today each list endpoint in the controller builds a projection that carries both LastUpdate and DateTime. Where there is no loadOptions.Filter, it sets since to midnight seven days ago and filters with LastUpdate >= since. In SQL a null LastUpdate never satisfies >=, so a row that was never updated drops out of the default window. The existing comment says so plainly. The projected DateTime already falls back from LastUpdate to creation time; the comment calls it "the DateTime fallback." Filtering on o.DateTime >= since therefore gives the behaviour we want without repeating the coalesce in every endpoint.

The same condition appears in GetAll and in three other list methods that "use the same seven-day default window." All four need the same switch so the lists stay consistent. Their comments also need updating, because they currently say the window is keyed on LastUpdate. With a filter present, since is MinValue and no date limit applies, and that path does not change. I probably should confirm that the DateTime projection translates to SQL cleanly, so the filter still runs in the database and not in memory.

In the grid test, the in-progress transaction (ids[5], status 30) should be inserted with a null last_update instead of DateTime.Now. To allow that, the Transaction helper takes a nullable DateTime. Its insert still sets timestamp to the current time. The test then pins down two things: the unfiltered total stays at 5, and the in-progress list still includes that row. Under the old rule the row would have been left out.